A fighter's view can only report a fixed size and hold a speed number. It has no agent to walk with, and no animation is reachable through it. It also has nowhere to keep a life bar, side ring, run dust or the buffs marked over its head. Fight code now needs all of these: movement driven by the walking speed, size taken from the real walking body, life bars that follow hit points, and head buff marks that come and go with buffs. The view should provide them so fighters move and display correctly.

Right now ActorView reports radius and height from two hard-coded constants, DefaultRadius and DefaultHeight, scaled by owner.scaleValue. SetSpeed only stores the integer. Nothing in the view actually moves the object or holds any display state beyond `state` and the speed fields. BaseObject is gaining a model, a TimeScaleBehaviour that is initialised with actorView.GetAnimation(), and bone offsets derived from GetHeight(). The new buff manager and the rest of the fight code probably expect to add and remove head buffs and refresh life bars through the view. The fixed constants and missing members are what block them.

I'll add a NavMeshAgent to the game object in the constructor and keep it. Radius and height then come from the agent, still multiplied by scaleValue, so size and pathing agree instead of drifting apart. SetSpeed converts the hundredths-of-a-unit integer into agent.speed by dividing by 100, and I'll document that unit, since 650 meaning 6.5 is easy to misread. GetAnimation reads the Animation component from owner.Model. That means BaseObject.Create has to instantiate the model before TimeScaleBehaviour.Init calls GetAnimation. The constructor itself only touches the game object, so its own order is less fragile. Head buffs are kept as a list of string keys. Remove drops one occurrence, so stacking the same key twice needs two removals. HideAllHeadBuff clears the list. RefreshLifeBar guards against a zero or negative max hp by showing 0 instead of dividing.

Tests should check these things: GetRadius and GetHeight follow the agent's values times scaleValue, SetSpeed(650) gives an agent speed of 6.5, and RefreshLifeBar with hp 0 yields 0 rather than NaN. Adding the same buff twice and removing it once should leave one entry. Whether LifeBar, NavMeshAgent and the ring and dust objects behave as expected in this project still needs a look. Callers that set groupRing and runDust also still need checking.